Other parts of the code need user roles that the user-type enum in the XUtils.Security namespace lacks: a supervisor, a developer and a test manager. They also want "Unknown" as a readable name for the no-user value. Callers that only want the digits of an ident also need a simple one-argument call. Without these, the dependent code cannot name roles or clean idents consistently.

Today the user-type enum runs from None through the guest and regular roles up to RegExpert = 30 and RegAdmin = 50. Each member carries a Czech Description that AttributesUtils.GetDescriptionAttribute finds by looking up the field named by value.ToString(). I am adding ASupervisor = 40 between RegExpert and RegAdmin, plus Developer = 60 and TestManager = 70 after RegAdmin. That keeps the numbers in rank order, so any code that compares user types by size probably still behaves sensibly, though those comparisons need a look. The new roles are never decoded from an ident, so the ident decoding stays as it is. Unknown is an alias of None. Because ToString on an aliased value may return either name, I give Unknown its own Description so the lookup returns text for it too. I still need to check None's text so the two match in meaning.

The string helper GetOnlyValidItems already takes flags. I am adding a single-argument overload that passes true and false, which per its comment keeps only the digits of an ident. This spares callers from remembering the flag combination. Tests should check that the new roles have their stated numbers and descriptions, that Unknown equals None, and that the overload gives the same result as the explicit three-argument call.